When one frame of an AVI recording cannot be written, for example because the frame file is locked, recording stops quietly, and the code that started it is never told. The abort handler given at start should be called so the caller can react. Two smaller problems need fixing too. Saving when no audio was captured should simply give a video without sound, with no failed copy. The running total kept while writing frames should cover the whole export, not restart for every recorded image.

In the frame-saving handler, an exception is logged and StopRecording is called, but _AbortRecordingCallback, the delegate handed to StartRecording, is never invoked. The caller probably still thinks recording is running and leaves its UI in that state. I'll invoke it after StopRecording, null-conditionally, since the callback may be absent. A test can force the failure by creating a directory where frame0000.bmp should go. Saving one image should then leave AviRecorder.Recording false and the abort delegate called. The directory must be removed afterwards.

In the save path, MakeRecordedWAVFile can return null when nothing was recorded. Only AddAudioStream checks for that. File.Copy still runs with the null path, so the copy throws before SafeDeleteFile is reached, and the catch deals with an error that isn't really one. I'll move the copy and the delete inside the same null check, so no sound simply means no audio stream. The overwrite flag stays, because StopRecording may already have put a track in the frame store. In the export loop, total is declared inside the per-image branch, so it goes back to zero for each recorded frame. Its later use still needs a look, but it is probably meant to add up across the whole export. Declaring it next to start, before the outer loop, makes it run across every image.